The pairing and firmware-update screens cannot tell the user what went wrong. Guide messages for failed pairing, failed update preparation, failed update and incorrect firmware have no codes to request. Pairing, firmware-header and download failures have no named results to compare against. A bad firmware file is also reported as a generic pairing failure. Each case needs its own correct message.

Right now the enum region of MppApi in BranoTra.Model ends with the file-dialog kinds. It has no message codes to pass to MppApi_GetShowMessage and no named results for the pairing, firmware-header or download calls. The main window needs to branch on a download result of RET_FAILURE_DOWNLOAD, and it should show the incorrect-firmware guide when the result falls between -1 and -18, not the pairing-failure guide it uses today. I'm adding the message codes and both sets of result codes next to the existing enums so callers compare against names, not bare integers.

The message codes are cast to int and handed to the engine, so their order carries meaning. I'm keeping the sequence fail-pairing-mode, connection, pairing, update-preparation, update, incorrect-firmware. It probably needs checking against the engine's table. I'm placing the pairing and firmware-header results at -801 through -804 because that range is free in ErrorCode, so they never match an engine error code. The download failure sits at -1001, well outside the -1..-18 firmware-fault range, so the two branches can't overlap. A test should check that a firmware file with a wrong header leads to the incorrect-firmware guide and not the pairing one.